The tests drive the mouse by hand-sequencing low-level engine calls: set the position, set the button, step, release, wait. Every test file repeats this slightly differently, so clicks behave inconsistently and are hard to read. Mouse input should go through the same command language the tests already use for other input, so a click on an avatar reads and behaves like any other scripted click.

Right now ClickOn projects the avatar's position plus two units up through Camera.main.WorldToScreenPoint, sets the mouse there, presses button 0, steps once, releases it, and then calls Do("wait 0.2") to let OnMouseUpAsButton land. The other test files do the same dance with their own step counts. Tap uses Engine.Run(hold) for long presses, ClickCell steps before pressing, and the camera test pans and scrolls with raw SetMousePosition and SetAxis. Because each file hand-rolls its own sequence, timing differs between them and a fix in one never reaches the others.

I'll move ClickOn onto the shared helpers. Point takes the same world point, and Do("key Mouse0") performs the full press and release, so the explicit step and the trailing wait go away. That assumes the key command gives the click enough frames for Unity's OnMouseUpAsButton to fire. I should still check that before I trust it. In the same pass, Tap, ClickCell, pan and wheel move to point, press, release and wheel, and Tap's hold becomes a bool. The avatar click test should keep asserting on the RPC recorded in PhotonNetwork.SentRpcs, which pins down that the click really reached the collider.